The Crypto class's encode and decode routines copy their block lists into arrays only to pass them to String.Join. That copy serves no purpose and adds clutter to code that is already hard to follow. It should be dropped so the routines read more plainly. The output strings must stay exactly the same, because previously encoded values still have to decode correctly.

In the encoding routine I build blocosEmbaralhados as a List<string?> by appending the blocks after the first and then the first block. I then call ToArray into blocosArray just to join the items with encodedDelimiter inside the final interpolated string. The decoding routine does the same thing: it rebuilds blocosOriginais by moving the last element back to the front, then copies it into blocosOriginaisArray to join with an empty separator. String.Join has overloads that take any IEnumerable<T> in the same order, so the array copy adds an allocation and a local variable and changes nothing. Passing the lists directly gives identical strings. Null entries also still join as empty strings, because the enumerable overload treats them the same way the array overload does. The rotation logic, the timestamp prefix and suffix, and the Base64 wrapping all stay as they are. This fits the wider tidy-up I'm doing elsewhere, which removes redundant qualifiers, null-forgiving operators and needless temporaries.

A round-trip test should check that encoding and then decoding gives back the original text, including input with only one block. It should also check that an encoded string produced before this cleanup still decodes to the same text.